The main form leaks resources over a long session. Each toolbar repaint leaves GDI brushes undisposed. Creating a new project while one is open replaces the old project without closing it. Reading the recent-projects list opens a registry key that is never released. These handles should be released promptly, so that long sessions and repeated project switching don't pile up handles.

The toolbar paint handler creates a SolidBrush named bg, and another brush named border, on every paint. It fills with them and then drops them, so each repaint leaves GDI objects for the finalizer to clean up. I'll dispose both right after the last fill. I could wrap them in using blocks, but explicit Dispose calls keep the existing layout and don't re-indent the rest of the paint code. In the new-project path, m_Project is overwritten with a new Project built from m_CurrentProject. The previous instance probably still holds the old .mcas file open. So if m_Project is not null, I'll call Close on it first. The null check covers the first project of a session.

The recent-projects code passes the result of Registry.CurrentUser.CreateSubKey straight into GetRecentProjects and never closes the key. Here a using block fits cleanly. I'll declare projects outside it and assign it inside, so the key is released even if reading throws. I still need to check that GetRecentProjects doesn't keep the key for later use. A test should check three things. Creating a second project closes the first. Repeated repaints don't raise the GDI object count. The recent-projects list still loads as it did before.